The panels hard-code 51 as the y position of their first content row, directly under the title bar. The value is repeated in every window. Changing the header height or spacing means hunting down each copy, and any copy that is missed lets the panels drift out of alignment. All panels should take that position from one shared source.

In the SolrotixPanel constructor, the Toggle button and the "Test sound" button are both placed at y = 51f. The same literal appears in the Teleport, Character, Familiar, Loadout, Dps, Cooldown and Experience panels. VBloodListPanel already has a ToolbarY of 51f with a comment saying it means ContentTop. So the number is a layout fact about where a Window's content begins, but only VBloodListPanel uses a name for it. I'll refer to ContentTop in place of the literal, which probably means defining it on the Window base class as 51f so that every subclass can use it. A private constant in each panel would only spread the duplication around.

The status text at StatusY, and the summary text placed at 47f in the table panels, are different offsets, so I'm leaving them alone. TeleportPopout is not a Window, and it has a similar hard-coded 6 that I'll swap for its Pad. A test should check that ContentTop equals 51 and that the Toggle and Test buttons still end up at that y.